The screen dump from Show() lists each visible 3D object by name and position only. Tests cannot check how an object is turned, scaled or textured, such as whether a menu button has tilted toward the mouse. The dump should also report rotation, and scale and material where they are meaningful.

Today Show() walks the game objects and prints a line for each enabled renderer, but that line holds only go.name and go.transform.position. A test that wants to know whether a menu button rotated has to reach into the transform directly, because the screen text carries no orientation. I want the object line to keep its current "object name at position" start so existing assertions still match. After that it should append " rot " and transform.eulerAngles every time. Scale follows only when lossyScale differs from Vector3.one, and the material name only when renderer.material is non-null, so unscaled or materialless objects stay short.

I use lossyScale rather than localScale because parented objects should report the scale they appear with on screen. The doc comment has to mention the new fields. A test should click near the level-select button and assert that the screen contains "object LevelSelect at" followed by its position, " rot " and its eulerAngles. That pins the exact formatting order.